The form code in the mod manager's file browser is harder to read than it should be. The handler that turns the Extract button on or off is named as if it only reacts to the output path changing, but it also runs when the file selection changes. That misleads anyone reading the wiring. The loop that lists every database file names its item as a match even when no filter is applied. One anchor assignment carries a redundant cast. Tidy these up so the names say what the code does, with no change in behaviour.

Right now `OnOutputPathChanged` enables `_extractButton` only when `Directory.Exists(_outputPath.Text)` is true and at least one item is selected in `_fileView`. It is subscribed to two events: `_outputPath.TextChanged` and `_fileView.SelectedValueChanged`. The name covers only the first, so a reader looking at the list box wiring would guess wrong about what it does. Its job is to recompute the button state from both inputs, so I'm renaming it `UpdateExtractButton` and updating both subscriptions. I could split it into two handlers instead, but both would run the same check, so one well-named method is simpler. The nearby `_updateButton.Enabled` logic can stay as it is.

In the filter update, the branch for an empty filter walks `_db.GetFiles()` with a loop variable called `match`, even though nothing is being matched there. I'm renaming it `file` and leaving the filtered branch alone. The `_filterPanel.Anchor` assignment casts a bitwise OR of `AnchorStyles` values back to `AnchorStyles` and spells out the full namespace. The OR already has that type, and `ColumnStyle` and `SizeType` are used unqualified nearby, so the short form probably compiles as-is. I'll confirm the `using System.Windows.Forms` directive is there.

In the command-line path, `Convert.ToString(dbType)` inside the error message is unnecessary, because string concatenation already handles it, so I'm simplifying it. If `dbType` is null, both forms should probably give an empty string, but I want to check that. Nothing here changes behaviour. A test or quick manual check should confirm that Extract stays disabled with a missing directory or an empty selection, becomes enabled once both conditions hold, and that an unknown database type still raises the same `ArgumentException` message.